In the cat contest, throwing fruit on a coin turn, or coins on a fruit turn, only shows "0" over the pot. The score does not go down, so a player loses nothing for throwing the wrong kind. The wanted rule is that a wrong-kind throw takes its own value off the score. If that drops the score below the current pot level's floor, the level falls back and the pot display follows.

Seat auto-fill has its own problem. When there are not enough cats for every seat, it should leave a seat empty and keep Start unavailable, instead of seating a cat that is already placed.

In `_SceneEvent`, the wrong-turn branches for food and coin set the label to "0" and play the sound. They then compare `iEventScore` against `iEventScorePrev` to move the level back, but nothing ever subtracts the throw value. As a result the level-down branch can only run in odd states, and the penalty never happens. I will subtract `iThrow_Product_Value_Food` or `iThrow_Product_Value_Coin` in the branch where the score can cover it, and leave the existing comparison to handle the drop. A drop alone is not enough, because `kContestT` would still describe the old level. So after the fallback I will re-read the row with `GetTableInfo_contest(iConTestID)` and call `DisplayPotion()`, so that the pot label and the requirements match the new level.

The seat auto-fill helper has two paths that fall back to `(CatSlot)kArrayList[0]`. The first is when the sort list of cats with a positive iUID is empty. The second is the final return after the loop, when every cat may already be seated and `kArrayList` is empty. The first probably hands back a cat that cannot really be placed. The second can index an empty list. Returning null in both cases means "no cat for this seat". Callers then need to be able to handle a null seat, which I still need to confirm. The intended outcome is that `slot_right` shows as an empty slot and `btn_start` stays hidden.

Two small guards belong in the same area. The quest re-roll loop keeps picking until the id differs, and with a band of one quest it can never finish. It should only run when `kQuestArray.Length > 1`. The pumpkin sound checks `fCure_Time == 27` on a float that counts down by frame time, so it probably almost never matches exactly. A tolerance of 0.025 makes it fire reliably.

For tests, the earlier throw loop can reuse the existing `Throw` helper. The new test needs a way to wait for the opposite turn with enough time left in it, and then throw the wrong kind. After three correct fruit throws, a fruit throw on a coin turn should show score 8 and level 1. A correct throw should bring the level back to 2, and a coin throw on a fruit turn should drop it to score 8 and level 1 again. A second test kicks one cat, starts the quest, and checks that scene 3 loads with `slot_right` active and `btn_start` inactive.